The tooth chart's list of tooth states (missing, missing with implant, under watch, and so on) now needs to carry, for each state, the short code drawn on the tooth and the artwork used to draw it, as well as its name. The history of tooth changes, however, walks that same list as if each entry were a separate field. It should report a change of state as one line, titled by the tooth state and naming the old and new states. The document history should also be usable when no patient id is at hand.

Today ToothChanges loops over toothChoices and treats each entry as a field. For "toothSelection" it compares the snapshots' Selection, and for any other field it reads the value from Data with the entry's default. The same list's fields are also left out of the generic JSON comparison of the remaining keys. ToothChoice only has the five-argument form: field, title, default, values and names. That works while the list describes fields. But the chart wants the list to describe tooth states, each with a value, a drawn code, a template and a name. If I add those states to toothChoices and leave the history loop alone, every state becomes a "toothSelection" field of its own, and a single change of state produces one history line per state.

So I am adding a four-argument ToothChoice constructor. It keeps Code and Template and chains to the field form as a one-value choice of "toothSelection", titled by the state's name. The history then loops over toothFields, a separate list declared beside toothChoices, and excludes the same list's fields from the generic comparison. That list has a single "toothSelection" entry whose values and names come from the states. Caption then maps a stored value to the state's name. I prefer this to special-casing the loop, because the editor's lists and the history read the same field description.

Edge cases: a value that matches no state falls back to the raw value in Caption. The names in toothChoices already go through NativeLanguage.Text when the list is built, and Caption translates them again, which still needs a look. DocumentHistory gets a default null patientId so callers without a patient can build it. The accessor atx returns SelectionUpdated; its name is unclear and its use needs checking. A test should confirm that a single state change yields exactly one line, with the old and new captions.